The local variable in the channel-parameter parsing routine that holds the sorted parameter indexes is named `_parameterindexes`. Its leading underscore makes it look like a class field, and the name does not say that the list is consumed as parsing goes on. Give it a clear, conventional local name so the loop is easier to follow. Behaviour must not change.

The method flattens the batches from `readAllChannelParametersArgs` into two lists, `remainingData` and `_parameterindexes`. It then walks the function parameters in index order. For each one it compares the head of the index list with the parameter's index, parsed with `Convert.ToByte(..., 16)`, and skips any that do not match. After handling a parameter it drops `structLength` bytes from the data and the first entry from the index list. The two lists advance together. The underscore prefix is the usual marker for a private field, so a reader may think the list is shared state. The name also gives no hint that the list shrinks on each iteration.

I'm renaming it to `remainingParameterIndexes`, which parallels `remainingData` and says that both are consumed in step. The rename touches the declaration, the comparison that uses `FirstOrDefault()`, and the `Skip(1)` reassignment. Nothing else changes, so the edge cases, such as an empty list or mismatched indexes, behave exactly as before. Because this is a pure rename, the existing behaviour is what matters, and a simple build check is enough.